The print dialog saves its printer and page settings under the generic names "PrinterSettings.bin" and "PageSettings.bin". They should go instead to "Preview\PrintPreview.prop" and "Preview\PrintDocument.prop", so the saved settings sit in their own subfolder under names that match what they hold. The Integer form of the user32 SendMessage import should also move out of this form's code, and calls to it must keep working.

Today `RStr` maps "prVal_1" to "PrinterSettings.bin" and "prVal_2" to "PageSettings.bin". The code that persists the print settings probably builds its file paths from these keys. Changing the two return values to "Preview\PrintPreview.prop" and "Preview\PrintDocument.prop" moves every caller at once, and I don't have to touch each load or save site. Because the new values contain a relative subfolder, I still need to check that the save path creates the Preview directory before writing. I also need to check that the paths are combined with a base folder, not used alone. Settings saved under the old names will no longer be found, so the first load has to fall back cleanly to defaults.

The form declares `SendMessage` twice as overloads, once with an Integer lParam and once with a StringBuilder lParam. I want the Integer overload declared in a separate file of the partial class, matching how `GetCaretBlinkTime` is being handled in `Edit`. The StringBuilder overload stays here. Since frmPrint is partial, existing calls should still resolve. A test should check the two resolved file names and confirm the project compiles with no missing or duplicate `SendMessage` overloads.